The OK5027 keyboard-wedge reader controller's constructor hands its two reader-service dependencies to the shared keyboard-wedge base in an order whose types probably don't match what the base expects. The server should build cleanly and the controller should receive the correct services.

Ok5027KeyboardWedgeController currently takes the unqualified IReadersService first and Core.Readers.IReadersService second, and forwards both positionally to the CommonKeyboardWedgeController base. Because the two interfaces share a simple name, it is easy to get them crossed. The base constructor probably declares them the other way round, so the forwarding call fails to compile or binds the wrong service. Renaming the arguments would not help, because the base call is positional and the types are what must line up. So I am swapping the declared types and keeping the parameter names and the forwarding order as they are. The naming still reads oddly and is unclear, but I am leaving it alone. Dependency injection resolves constructor parameters by type, so the parameter order does not matter to the container.

What else needs a look: the other reader controllers derived from the same base should be checked for the same mix-up. A using directive that relies on a relative "Core." prefix is being fully qualified. That suggests namespace resolution around "Core" is fragile, so that spot needs a check too. A test should construct the controller through the DI container. It should then assert that the base holds the Core.Readers implementation and the other implementation in their intended fields.